The SecnMngtWS client proxy used by the ISMG UI controls declares far more than the controls use. The abstract base `abstractVO` lists dozens of value-object types as known XML subtypes, and classes such as `CisecAcInfoVO` are carried along even though no screen calls the operations that return them. This bloats the proxy, makes the serializer handle every one of those types, and hides which service surface the UI really depends on. Trim the proxy down to the value objects the controls actually exchange, with no change in behaviour for the calls that remain.

Right now `abstractVO` carries an `XmlInclude` attribute for nearly every VO the security-registration service defines. The list covers bond, warrant, derivative-combined-security, fund, corporate-customer and issuer-by-times types, plus `DefaultVO`. Each attribute makes the XmlSerializer take that type into account whenever it builds a serializer rooted at `abstractVO`. That root is used for every operation, because the service-known-type declarations point at it. So the cost and surface of the whole catalogue lands on every call, even though the controls in this namespace only exchange a handful of types.

I want the known-type list to match what the remaining operations move: `PbPecuInfoVO`, `MngcoAcInfoVO`, `BizmcoAcInfoVO`, `BassetCdSchCondiVO` and `SellcoAcInfoVO`. The base-asset code search through `schDeriCombiStndBassetCd` stays, which is why `BassetCdSchCondiVO` keeps its include. The account-info VOs stay because the remaining classes in this file still hold them, `MngcoAcInfoVO` with its `mngcoAcopseq` property among them. `CisecAcInfoVO` is the aggregate that bundled the bizmco, mngco, sellco, trustee, SECN ABC and PB pecuniary arrays. Nothing left in use returns it, so the class goes along with its include. Operations that went unused are being dropped in the same sweep. That means the `retrieveIssucoByNtimesDetailsResponse` message contract here, and equivalent unused operations in the NationSchWS, IfmgCmmWS and IssucoSchWS proxies.

I could leave the includes alone and only remove the dead operations. I prefer pruning them, because a leftover include still pins its type in place, so the dead classes could never actually be removed. Hand-editing also lets me keep the base-class shape, the `INotifyPropertyChanged` plumbing and the remaining attributes exactly as they are, instead of rebuilding the whole proxy against a changed service description.

The main risk is a dangling reference. `CisecAcInfoVO` pointed at `TrusteeAcInfoVO` and `SecnAbcInfoVO`, and those lose their includes too. I still need to check that their class definitions elsewhere in this file are removed or at least no longer referenced. I also need to check that none of the surviving five VOs has a property typed as one of the dropped classes. The XmlSerializer would still reflect over such a type, and an array property of a removed class would not compile at all. On the client side, I need to look at the service interface and the client wrapper for `retrieveIssucoByNtimesDetails`. If either still mentions the response class, or `IssucoByNtimesDetailsVO`, the build breaks, so those go in the same change. Any UI code that cast to one of these types also needs a look.

There is also a behavioural edge. If the server ever sends an `xsi:type` naming one of the dropped VOs inside a response that is still in use, deserialization will now throw instead of producing that subtype. As far as I can tell the remaining operations only return the five kept types. Before relying on that, I would confirm it against the service's response shapes for `schDeriCombiStndBassetCd` and whatever else stays.

For tests, the build itself pins down most of this, because any leftover reference to a removed class fails compilation. Beyond that, I would construct an XmlSerializer for `abstractVO` and check it initializes without error. I would round-trip a `schDeriCombiStndBassetCdResponse` carrying `BassetCdSchCondiVO` instances, and round-trip each of the account-info VOs, comparing property values. I would also keep one smoke test per remaining proxy operation in the other trimmed services, `retrieveNationCmm`, `retrieveFrsecInfoIsinList` and `retrieveIssucoCmm`, so the shared `abstractVO` known-type wiring still resolves there.